The physical-attack code in the Nightmare and Mage character scripts uses unclear local names. The loop variable over candidate hexes is called "HXL", and the list of positions handed to the "Physical_Attack" particle effect is called "MoreInfoList", which says nothing about what it holds. The same list is built in the normal attack, the SAGE attack and the death-cube attack, so the vague name is repeated many times. I want these locals to have plain names that say what they hold, used the same way in both scripts, with no change to how attacks or effects behave.

The Nightmare's PhysicalAttack first builds a list of hexes in range and removes its own CurrentPosOnTheMatrix from it. It then walks the remaining hexes with a loop variable named HXL. For each hex, it queries GameManagerScript.CurrentGameManager.ListOfCharacters for units standing there with HP above zero, and it adds the first such unit to TargetCBList. After the base call, it deals damage to each target and gathers each target's position into MoreInfoList. Finally it starts SkillParticleSystemOnMultipleTargetHex with "Physical_Attack", that list, and 3. PhysicalAttackSAGE and PhysicalAttackDeathCube each build a one-element MoreInfoList holding the SAGE's or DeadCubeScript's position and start the same coroutine.

Nothing here is broken at runtime. The need is readability. "HXL" is an unclear abbreviation for a single hex position. "MoreInfoList" describes neither the contents nor the purpose: it is the set of tiles on which the effect plays. MageScript copies the same MoreInfoList pattern in its three attack paths, so fixing only one script would leave the two out of step. I am renaming HXL to Hex and MoreInfoList to Tiles in both NightmareScript and MageScript.

I am keeping this strictly a rename. The code invites other cleanups, such as running the Where query once instead of twice, or pulling the repeated one-element list and coroutine call into a shared helper on CharacterBase. Both would change structure across several classes and mix behaviour-sensitive edits into what should be a zero-risk change. The helper in particular would touch CharacterBase, which other scripts probably depend on. I leave the ordering of the base call, who gets damaged, and the arguments passed to the coroutine exactly as they are. The existing comments stay accurate because they describe behaviour, not names.

On edge cases, Hex is captured by the lambdas inside the loop. Renaming a foreach variable does not change capture semantics, so each lambda still compares against the current hex. I do need to check for collisions. If CharacterBase or either subclass has a field or property named Tiles or Hex, the new local would shadow it silently. A type named Hex elsewhere in the project is also worth a quick search, because a local with the same name as a type in scope can make later code confusing. Each renamed local is declared in its own method block, so there is no clash between the three attack methods.

Beyond these two scripts, other character classes probably repeat the same MoreInfoList pattern around SkillParticleSystemOnMultipleTargetHex. I should search for the old names and decide whether to rename those now for consistency, or leave them for a follow-up. The parameter name inside SkillContainer is unaffected, since the argument is passed by position.

For verification, the project should compile cleanly. A test should pin down that a Nightmare attack still strikes the first living unit on each in-range hex other than its own. It should also check that the particle effect receives exactly the positions of the struck targets, in the same order as before. The SAGE and death-cube paths should still pass a single position matching the attacked object. The same checks apply to the Mage's three paths.